The daily challenge code has misspelled and meaningless names. In MonthItem, the field holding the month's day count is spelled `montnTotalDay`. Nearby panels use placeholders such as `d`, `num`, `tempTransform` and `text1` for values that have a clear meaning. I'd like these renamed so the code reads correctly, with no change to gameplay, display or saved data.

In MonthItem, Init stores the number of days in the month (from DateTime.DaysInMonth for the current year and MonthNumber) in a private field spelled `montnTotalDay`. The refresh logic then uses it in two places. It is the cutoff in the `< montnTotalDay` check that picks the cup_L_2 sprite. It is also the denominator in the CupCount "{0}/{1}" text. The typo only hurts readability and searchability. Since the field is private, I can rename it to `monthTotalDay` in all four places inside this class without affecting callers. Nothing about the logic changes. The comparison stays strict `<`, the format string stays the same, and monthKey is still built without a separator, so it keeps matching how MonthDailyInfoDic is written.

I'm doing the same cleanup in the related panels. In DailyChallengeWinPanel, `d` becomes `monthKey`, and the temporaries become `panel` and `crown`; the cast on Instantiate can go because the generic overload already returns Image. In StatisticsPanel, `num` and `num2` become loss counts, and the explicit delegate wrappers are dropped. In DailyChallengePanel, `text1` and `text2` become cup text. None of these names are serialized, but I still need to check that nothing reflects on them. A test should confirm that the cup sprite and the "x/y" label are unchanged at 0, partial and full-month crown counts.